The static wrappers in the Rewired namespace, such as ResetInputManager, OnQuit, SaveUserData, GetTimeScale, WriteLog and ClearCallbacks, each call into native code through a method-info pointer field whose name is a long string of letters with no clear meaning. Reading or reviewing a wrapper gives no sign of which native method it reaches, so a wrongly wired call would be easy to miss. Each wrapper should refer to a pointer whose name plainly says which method it stands for. The native methods it calls and how it behaves should stay the same.

Today every wrapper in this class follows one pattern. It sets an exception slot to zero and calls IL2CPP.il2cpp_runtime_invoke with a static NativeMethodInfoPtr_ field. It passes a zero instance pointer because the targets are static, plus either no argument array or a stackalloc'd one. Then Il2CppException.RaiseExceptionIfNecessary rethrows anything the native side reported. GetTimeScale also unboxes the returned Single. The logic is fine. What is wrong is that the field names, like NativeMethodInfoPtr_WRYxDoybeNxDegfvnLpnRRYPVuxJ_Private_Static_Void_0 inside ResetInputManager, carry an unclear token where the method name should be. Only the trailing visibility, staticness, return type and parameter suffix tell you anything about them.

My plan is to rename each pointer field to match the wrapper that uses it. I keep the existing suffix convention, so the result reads like NativeMethodInfoPtr_ResetInputManager_Private_Static_Void_0, NativeMethodInfoPtr_WriteLog_Private_Static_Void_String_0 and NativeMethodInfoPtr_GetTimeScale_Internal_Static_Single_0. Keeping the suffix matters. It still records visibility and signature, and it keeps this class in line with the sibling classes I am changing at the same time, such as the ConfigHelper and MappingHelper getters and the ConflictCheckingHelper accessor. I could leave the fields alone and just add comments on each call site. But comments drift, and the field name is what shows up in every reference and search, so the name is what should change.

The long Initialize pointer needs extra care. Its suffix spells out the parameter list. In it, one parameter type segment is also unreadable, the Func_1 type argument, and I give it the name PlatformProfile. The last Action_1 parameter's type segment, bNLQCfEdFBnhyaWgEhnweLQGFlVK, I leave as it is, since I have no name I trust for it. The seven-plus argument slots filled before that call, including initializedCallback in slot 7, do not change.

A rename like this only works if every reference moves together. Each of these fields is also declared, and probably assigned in the static constructor through a method lookup, which is likely GetIl2CppMethodByToken as in the sibling class. I still need to check that. Those declarations and assignments must get the new names too, or the build breaks. The lookup itself, whether by token or by native name string, must not change, because that is what binds the pointer to the right native method. The ConflictCheckState field renames in the other file show the same rule. The C# field becomes NativeFieldInfoPtr_ConflictCount or NativeFieldInfoPtr_Players, while the string passed to GetIl2CppField stays the native one. I should also search the project for any other code that references the old names.

I also need to check for collisions. Names like Initialize are generic, and another class in this set also gets an Initialize pointer. That one lives in a different class, so it does not clash. Inside this class, each new name needs to be unique, and the suffixes should keep overloads apart if any exist. I will make sure no two wrappers end up bound to the same field by a copy mistake, because that would compile cleanly and then call the wrong native method.

A compile is the first check. Beyond that, a test should confirm that each renamed field holds the same non-zero method pointer it held before. It should also call a few wrappers for real: GetTimeScale should return the engine's time scale as a float, and WriteLog should pass its string through without raising. Any exception the native side reports should still come back through RaiseExceptionIfNecessary.